The client forms need the ambulance card an entity belongs to and its event date, but the entity class does not expose them. So forms cannot read or filter on these attributes in a typed way. Make both available on the entity, in the same style as its other attributes.

The class currently ends with the usual region of attribute-name constants and StepString selectors, such as siaAccreditationCode and sichContactingReason. It has nothing for the link to the ambulance card or for the event date. Forms that need them would have to use raw field names. I'll add a separate region for the attributes the client forms use. It holds two accessors. The first is a reference property, AmbulanceCard, that casts Fields[...].Value to AMBULANCE_CARD and has a setter. The second is a read-only EventDate that returns the DateTimeField itself. Each gets a name constant and a StepString for building expressions.

Naming follows the existing convention: a "p" prefix for a reference and an "a" prefix for a plain attribute. The sibling entity classes get matching regions in the same change, so the pattern stays uniform. I use fully qualified global:: type names so the new members resolve the same way wherever they are placed in the file. The names "AmbulanceCard" and "EventDate" must match the metadata exactly, or the Fields lookup fails at runtime. A test should load an instance with both set and check that the typed accessors return them. It should also check that the selectors work in a query expression.